When handler discovery runs more than once against the same service collection, the same handler classes are registered again on every pass. Each class should be registered only once per collection, however many times scanning is invoked.

AddMediatRHandlers walks the given classTypes and registers each class plus its handler interfaces. Its own comment says it only sees registrations added before it runs and uses the first matching descriptor. When several scans run over one assembly, they all find the same classes, and each pass adds the registrations again. The collection ends up with repeated descriptors for one handler, and multi-registration resolution probably returns duplicates.

I'll keep a ConditionalWeakTable keyed on the IServiceCollection that holds a set of TypeInfo already processed, and skip a type whose Add fails. Keying weakly on the collection keeps separate collections, such as one per test, independent and lets the entries die with the collection. I prefer this to scanning existing descriptors, which the existing-registration logic already does for other purposes and which cannot tell "registered by a scan" from "registered by hand". A test should call the method twice with the same types on one collection and assert each handler's descriptors appear once, and check that a fresh collection still gets them.